Taking a wormhole today only drops the ship at a random existing sector that has gates. No new place is created, so wormholes feel like a shortcut, not a discovery. A wormhole should instead open a freshly generated sector of a random wormhole type (loot, ambush or null). The new sector should show on the map, with a gate at the exit that leads back to the wormhole. Each jump should use up one of the wormhole's jumps, and the count should survive saving. Once the jumps run out, the wormhole should refuse to be used.

Right now `generateWormhole` gathers every `SECTOR_ITEM` in `GlobalDatabase.SECITEMS` that has gates and is not the player's current sector. It picks one with `Random.Range` and calls `loadMap` at the gate's exit id. For an unpowered wormhole it lowers `WARPGATE_fee` by one and calls `saveActiveMapData`. The existing test only checks that the player lands in sector_0 or sector_1. That check says nothing about a new sector, a way back, or whether the jump count really persists.

I plan to build the new sector in `generateWormhole` itself. It takes the first null slot in `SECITEMS` as its id, so its file name is `sector_<id>.txt`, the form the path finding and mission code read. Its parent, level and faction come from the origin sector, and its map position is close to the origin. Its `wormhole_type` is picked from the three types, and it gets a gate at the exit id that points back to the wormhole. Reusing an existing sector, as the current code does, cannot give a fresh destination or a guaranteed way home.

The jump count worries me separately. `saveActiveMapData` rewrites the prescanned flags and resource values from live objects, but it probably never writes the toll back. That would mean the lowered fee is lost once the sector reloads. I will collect each wormhole's `WARPGATE_fee` by `WARPGATE_line_id` and write it into field 7 of its WARPGATE line. I round it with `Mathf.RoundToInt`, because the loader reads the toll as a whole number. The test notes that the toll field holds the jumps left minus one.

The test should warp from sector_2 through the wormhole and land in sector_3.txt with `SECTOR_is_wormhole` set. The saved sector_3 `wormhole_type` should be ambush or null, since a loot reward is paid once and rewrites the file. Sector_2's saved toll should drop by exactly one, and there should now be four `MAP_sector` objects. Taking the single gate back should land in sector_2. A second try at the wormhole should leave the player there, and `Debug.exceptions` should stay empty throughout.